The retry loop that waits for a newly started process to accept connections uses a counter named startCounter1. The trailing "1" suggests a second counter that doesn't exist. Rename it to a clear name so readers aren't left looking for a sibling, and keep behaviour identical.

After starting the process, the code calls p.WaitForInputIdle(5000) and then loops while startCounter1 is below 5. Each failed attempt in the catch block increments the counter and sleeps 500 ms. If the counter ends above zero, it calls sCommon.CheckConnection() once more, so that a final failure throws and the outer catch clears the proxy. The logic is fine. The only problem is the name. The "1" suffix implies a numbered family of counters, and there is no second one in this block, so the suffix is noise.

I'm renaming it to startCounter in all four places: the declaration, the loop condition, the increment and the final check. The bound of 5, the sleep interval and the greater-than-zero test stay exactly as they are. Before renaming, I'll check that no other startCounter is declared in the enclosing scope, because that would cause a redeclaration error. No test changes are needed, since behaviour is unchanged. A successful build is enough.